The build breaks in the print beacon's finishings filter, which still refers to the "no finishing" member of the IPP finishings enum by its old lowercase name. It needs to compile again and keep leaving "no finishing" out of the reported finishing names.

Today the filter takes the finishings attribute values, keeps only those defined in Evritro.Printing.Ipp.IppFinishings, and drops the one equal to IppFinishings.none. It then maps the rest to their enum names and dedupes them into a HashSet. Another helper already returns IppFinishings.None, so the member is probably PascalCase now. The lowercase `none` therefore no longer resolves. The fix is to use IppFinishings.None and change nothing else.

I keep the comparison as an integer cast rather than comparing enum values, to match the surrounding code. The ToString output now yields PascalCase names, so anything that matches on those strings probably needs a look. The null path stays as it is: a missing attribute still gives an empty set. A test should feed None plus a real finishing plus an undefined value and assert that only the real finishing's name comes back.